The test that starts each application only checks that TryStart does not throw, and ignores its results. It should assert what each one returns: nothing is installed, so Settings, Intro and ProductOverview fail, and EngineCore succeeds because the engine is connected. Otherwise a wrong return value goes unnoticed.

Right now the test resolves IApplicationHandler and loops over Settings, Intro, ProductOverview and EngineCore, awaiting TryStart on each and throwing the result away. It only shows that each of these applications has a starter, since one without a starter throws. It says nothing about whether the handler reports success or failure correctly. The comment already states the expected state, with nothing installed and the engine connected. But "nothing starts" is wrong for EngineCore: when the engine is connected, its start should succeed at once.

I am unrolling the loop into one assertion per application. That way a failure names the application, which a loop with a parallel array of expected values would not make obvious. Settings, Intro and ProductOverview should assert false, and EngineCore should assert true. I am also rewording the comment to match. The other test files are being reworked around the same time, which probably means these expectations also depend on the fake registry and the connected engine that the test container sets up. That needs a look if the results differ.